The police chase has no test for its central rule. Police should bust a player who slows down to the busted speed bound, and should leave alone a player who keeps ahead at speed. Nothing checks that a player driving fast for a few seconds is never busted, that dropping exactly to the bound triggers a bust, or that the Busted stage event fires only once and not again on every later frame. I want a test for these three behaviours so that changes to police spawning, chasing or speed checks cannot quietly break the main fail condition of police races.

The existing mode tests follow a pattern. They build a small scene out of GameObjects, register a CarDragRace with CarDragRace.holder, listen for stage events through StagesManager processors, and step frames. Nothing yet drives PoliceGenerator. That matters because a police race fails through a Busted stage event, and that event depends on the car's speed relative to police.bustedSpeedBound. I only want to add coverage here, so no production code changes. If the test shows the current logic is wrong, that becomes its own task.

For the scene I need a track the generator can reason about. I'll build one lane with spline nodes every 100 units from x 0 to 400, plus a start marker, an end marker and TrackProgress. TrackControl is disabled so its own update doesn't interfere, and it gets its race distance directly. The player car is built inactive, given what it needs, then activated at x=50 moving 30 along the lane. The police logic probably reads the player's lane position and speed through its obstacle, and I'd rather not depend on how a real car fills that in. So I'll give it a small IObstacle that reports where the car sits on the lane spline and its rigidbody speed, and returns harmless defaults for everything else. That keeps the test about the busting rule, not about obstacle bookkeeping.

The generator gets the player's car name and a single default Behaviour. Its preloader has an empty list of cars to load, so it doesn't try to load real police assets in a test. Then I call OnRaceStart. I expect the generator to find the player by name through the holder, but I still need to confirm how carName is resolved.

The test has two phases. First I run three seconds of frames and then put the velocity back to 30 before one more step. Physics and drag may have changed it, and I want the "keeps ahead" claim to hold at a known speed. At that point nothing should have been heard. Then I set the speed to exactly bustedSpeedBound and step once. This fixes that reaching the bound counts as slowed: a player exactly at the limit is busted, not only one strictly below it. After that step the heard events must be exactly one Busted. Three more frames at the same speed must still leave exactly one event, so the generator doesn't re-raise the bust while the condition keeps holding. If the current comparison turns out to be strict, the boundary expectation has to be decided with whoever owns the police rules rather than bent to fit.

Cleanup goes in a finally block. It removes the Busted processor and unregisters the player from the static holder, so later tests don't see a stale processor or car. The scene objects are probably cleaned up by the fixture's Dispose, as the other tests in this class rely on.